The point format returned by `ReplyConflict` uses field names that say nothing about what they hold: `ShortInlineI`, `LastMouseXY`, `TestPass` and `HashSize`. They actually carry the series options, the per-point options, the series index and the series count. Every chart renderer reads them, so the styling code is hard to follow and easy to misuse. The fields should be named for their contents, and rendering should not change.

Every renderer gets a `TPointFormat` from `ReplyConflict`, whether it draws bubbles, bars, areas, lines, legends or markers. It then passes four of its fields into `IgnoreGate`, `OpenIdProvider` and `TestFalseFalse`, or into the marker helpers. The bubble path returns early when both option parts are null and `chartOptions` is null. Judging by the argument positions, marker usage and the comment about "point format parts", the fields are the series-level options, the point-level override, the series number and the series count. I'll rename them to `SeriesOptions`, `PointOptions`, `SeriesNumber` and `SeriesCount`.

I'm choosing a straight rename over wrapping the fields in accessors or reordering parameters, so that argument order and behaviour stay identical. The callees keep their signatures. Because this is a compile-time rename, every use must be updated together. That covers the bubble, bar, area, line and legend renderers, and the marker code in `SetCondition`, which calls `TestSafe` and `AddDefinition`, and its sibling, which also reads `MarkerOptions` from both parts and calls `GetAdapter`. Other readers of these fields probably exist, so I'll let the compiler find them. Existing chart rendering tests, especially the null-options early return and the thin black outline cases, should produce unchanged output.